Two local variables in the main menu's server level list have misleading names. The container built for each webservice level is called "containerData". The local copy of a level that is about to be deleted is called "updatedLevel", although nothing gets updated. Rename both so readers see what they hold. Behaviour must not change.

The loop that fills Levels wraps each webserviceLevel in a ServerLevelContainer and names it containerData. It then sets IsInLocalDB by checking _downloadedLevels for a matching ReferenceID. In the delete path, the level found in _downloadedLevels by ReferenceID is called updatedLevel. That level is then passed to _levelDataProvider.DeleteWholeLevel and, if that returns true, removed from the list. Nothing in that path updates it, so the name suggests a flow that does not exist. I rename it downloadedLevel to match the collection it comes from. I rename containerData to levelContainer, the name the delete method already uses for the same kind of object.

This is a pure rename inside two method bodies. No signatures, fields or logic change, so no other file should need edits. The renamed locals do not clash with other names in their scopes: levelContainer lives inside the loop's lambda, and downloadedLevel inside the delete method. Existing tests, if any, should pass unchanged. A compile and a quick check that listing and deleting still toggle IsInLocalDB is enough.